When a managing device reads a managed device's library, such as a resource search or fetching resources by id, every operation goes to the device itself. If that device is stopped or unreachable, those reads fail, even though the manager already holds a synced metadata replica of the device's resources. Resource searches and by-id reads should be answered from the replica so they keep working offline. Reads the replica cannot serve should still go to the device.

Right now `ManagedLibraryService.ExecuteAsync` looks up the operation in its route table and always forwards it to the device through `SendAsync`, bound to the library epoch the caller saw. So the manager's replica, which `MetadataReplicaSyncService.SyncAllAsync` keeps filled, never answers anything. I plan to inject a reader over the replica store into `ManagedLibraryService` and consult it first. It returns a response when it can serve the operation, and otherwise returns null so the existing forwarding path runs unchanged. I prefer this to adding replica-backed entries to the `Operations` table because the decision depends on what the replica holds, not only on the operation name. The method therefore becomes async. The store needs by-id lookups and catalog reads for the active generation. Summaries are not in the feed, so summary reads must keep going to the device. I'm also exposing the operation through a `POST federation/local/servers/{serverId}/library` endpoint that passes status and body through.

The test should sync the replica, dispose the device, and then show the following. A `resourceSearch` with pageSize 1 returns OK with a totalCount of 2 and the second resource's path. A `resourceGet` for the lowest id returns the first path. An operation the replica does not answer, such as `resourcePathMappingTree`, comes back as 503 because the device is gone. I take the epoch from the device's library info before stopping it.